The regex rename dialog behaves wrongly around its own prompts and paths. The Ctrl+S (save group) and Ctrl+L (load group) prompts open attached to the outer owner window instead of the dialog itself. Renamed directories get a hardcoded backslash appended rather than the platform's separator. These prompts should belong to the rename dialog, and directory paths should use the platform's separator.

In the key handler, Ctrl+S and Ctrl+L each create a RegexRenameGroupsPrompt passing `owner`. That is the window that opened the rename dialog, so the group prompt is parented one level too high. It probably shows behind or detached from the dialog that triggered it, and focus may not return to the dialog afterwards. Passing `this` ties the prompt to the rename dialog. LoadGroup and the input and regex text passed along stay the same. I still need to check that the prompt's constructor accepts this dialog's type as its owner. I'm also adding a System.Windows.Forms using, which that type probably needs.

When building the new path for a directory element, the code appends a literal `\`. Using Path.DirectorySeparatorChar keeps the later `el.Path != path` comparison consistent with how the platform writes paths. A test should rename a directory and confirm the prompts open owned by the dialog.